When a cached data file on disk is no longer valid base64, for example a truncated or hand-edited MySource_setting.txt, the game should not trust it on the next start. It should fetch the file again from the server and carry on to the touch screen, instead of failing on bad cached data.

The start-up path reads cached data files from the path that Extern.GetBsonDataFilePath gives. As I understand it, a file that exists there is probably taken as current and decoded as base64. If that file's contents are not base64, such as plain "abc", decoding probably throws or gives garbage, and start-up stalls. My plan is to treat an undecodable cached file as missing, so that it is downloaded again. I prefer that to checking the version or size, because a file can match on both and still be corrupt. I still need to look at where the loader decodes the file, to make sure the failure is caught there rather than later in parsing.

The test pins this down. It signs in as a guest so the cache is filled, then overwrites MySource_setting.txt with "abc". It starts a fresh Host on the same output and runs 300 frames. Then it checks two things: that static/40100/MySource_setting.txt is requested again and returns 200, and that the TouchLabel appears, which shows start-up gets past the bad file.